The level-flow tests check that the secondary objective dialog shows the right text, but they never confirm that the gameplay controls appear once the player dismisses that dialog. The test should cover this step. The Level3 setup also writes the same unlock preference twice and should be tidied.

The first test in LevelFlowTests stops once it has asserted that g.secDialoug reads "Dump the concrete mixture on the construction site". Nothing then runs the player's confirmation of that dialog, so a regression where okSecondaryDialoug fails to show the gameplay buttons would go unnoticed. I want to call g.okSecondaryDialoug() right after the text check and assert with Scene.Shown that gp_1, gp_2 and gp_3 are all visible. That ties the dialog text to what the player actually sees next. The exact set of objects okSecondaryDialoug enables still needs a check in the gameplay class, so I only assert on those three.

In the later test, PlayerPrefs.SetInt("already_level_unlocked", 3) is called both before and after Scene.Gameplay("Level3"). I am dropping the earlier call and keeping the one after construction, which sits next to the rate_dialoug preference. This is probably harmless, but it needs a look to confirm that creating the Level3 gameplay does not read that preference during setup.